Custom network messages in the game logic services are sent and listened for by bare integer IDs such as 201, 345 and 119 for outgoing requests and 301, 216 and 403 for incoming replies. Nothing in the code says what these numbers mean, and request and reply IDs come in pairs that must stay in step across many services. That makes the code hard to read and easy to break when an ID changes. Every custom message send and every callback registration or unregistration should refer to the existing named message definitions instead of raw numbers, with no change in behaviour.

In this service, Create registers OnArmyHandler on 301 and OnUnionHandler on 216. Destroy unregisters the same pair in reverse order. Between those two points the service sends on 201 in several places: forced army fire, formation changes, swapping, indexed operations and the CS_SUB_MSG_ARMY_ARMY_HEROS queries. It also sends on 345 for the formation/army assignment and on 119 for the union query that carries mnDataX and mnDataY. None of these numbers is explained anywhere. A reader has to know already that 201 is the client-side army management channel and that 301 is its server reply. Other services have the same habit, and their comments even warn that the numbers come in pairs and must change together.

The cause is plain duplication of magic numbers. The project already has ClientMsgDefine and ServerMsgDefine holding named message IDs. I'll use ClientMsgDefine.CLIENT_CUSTOMMSG_ARMY_MGT for 201, CLIENT_CUSTOMMSG_FORMATION_ARYM for 345, CLIENT_CUSTOMMSG_UNION for 119, ServerMsgDefine.SERVER_CUSTOMMSG_ARMY_MGT for 301 and SERVER_CUSTOMMSG_UNION for 216. Fort services also use SERVER_CUSTOMMSG_FORT for 403. The formation constant's spelling, ARYM, looks odd, but it is the existing name and I must reference it exactly as it is. Renaming it is out of scope.

I could introduce local private constants in each service, but that would spread the definitions further and defeat the purpose. Using the shared define classes keeps one source of truth. Then a request ID and its reply ID sit next to each other in the definitions instead of being scattered across callers. This service's namespace already resolves the unqualified class names. Some sibling services write Define.ServerMsgDefine, so each file qualifies the names according to what it already imports. I'm not adding using directives just for style.

The main risk is a wrong mapping: a constant whose value differs from the literal it replaces would silently reroute traffic or leave a handler deaf. I need to confirm that each constant's value matches the number it stands for, and above all that the Register and UnRegister calls in a file use the identical constant. Otherwise UnRegistCustomCallback would not remove the handler, and a destroyed service would keep receiving replies. Register/unregister lifetimes stay as they are, from Create to Destroy. Sub-message payloads are untouched. Some payloads still push literal sub-IDs such as 14, 15 and 7 in sibling services, or 4 and 5 for the union query subtype. Those are a separate enumeration and I'm leaving them alone here.

The same substitution has to be made in every service that uses these channels: the army info/formation service, the alliance log, transport and fort upgrade services, and the fort level service that registers both 216 and 403. Other files probably still carry raw IDs and need a search for SendCustom and RegistCustomCallback calls with integer arguments.

A test should pin down that each named constant equals the wire value the server expects. Concretely: client army management is 201, formation is 345, client union is 119, server army management is 301, server union is 216 and server fort is 403. It should also confirm that creating and then destroying one of these services leaves no handler registered on the union or army channels. A smoke run through formation changes and the alliance union query should still get replies handled as before.